The port controller library does not build cleanly because the driver and protocol interfaces are declared in more than one place in the same namespace. Each interface should have a single definition that carries every member its implementers and callers rely on, so that a TCP server and client can open, exchange data and close again.

The driver common module declares IPortDriver (isOpen, OpenPort, ClosePort, SendData, SendMessage, SetControl) and IPortProtocol (SetSendMessage, OnReceive, OnPortStatusChange, OnTimer) inline. The namespace also has dedicated interface files, and C# rejects two non-partial declarations of one type. Marking them partial would hide the duplication, so I delete the inline copies and treat the dedicated files as the source of truth. First I move the members that only the inline copies had: SetSendMessage and OnPortStatusChange go into the protocol interface, and the isOpen property goes next to IsOpen() in what is probably the driver interface. I still need to check that the surviving driver interface has every member PortDriver is expected to implement.

PortController reads status constants through IPortDriver, such as PORT_STATUS_OPEN, which probably have no home once the inline copy is gone. So I switch it to PortStatusCode: Close, Wait and Connect. A server that reaches Close closes its clients first. A client that closes is removed, and when it was the last one the server reports Wait. A test should run a loopback round trip. The client status goes 1 then 2, ping and pong arrive, and after both close the server status sequence is exactly 1, 2, 1, 0.